The comment above the RewardsOfDriftBottles test says that no screen opens drift bottles. That is wrong: both the expedition and the plunder map open them with a click. The comment should state this correctly and explain why the test calls the game's classes directly, so readers are not misled.

The test body is fine. It goes through the game's own classes the way the expedition and the plunder map call them, and it checks three things: the first opening of an expedition bottle is free and gives its rewards, reopening it costs the diamonds shown, and a bottle on the plunder map tells what it holds. Only the justification is wrong. The comment says no screen opens bottles, but both screens do, by a click. The expedition's bottle becomes clickable once the island before it is won, and the plunder map's once its islands are drawn. A reader who trusts the old wording might drop bottles from screen coverage or miss the real constraint.

The honest reason for not clicking is interference with other tests. Winning the island before the bottle moves the expedition on, and the expedition's own test expects to start from the first island. The plunder map's drawn islands stay at the level of that visit, while the robbery test reads them at the player's level. I believe both from how those tests are set up, but I should confirm them against the code before writing them down. I am rewriting only the comment to state these reasons, and leaving the assertions as they are. No other code needs to change, and the test should keep pinning down the same three outcomes.